A number arc line that shows its numbers can end up with stale bounds. The numbers' text height is not known until the first draw, and any bounds worked out before that allowed for the unmeasured height. The line's bounds should cover the line and its numbers with a sensible height, and a drag box around it should select it.

In Draw, m_TextHeight starts as a placeholder of 1000 or more. Only on the first draw is it replaced by the measured height of "9,9" in the custom text font, plus one. If Bounds was asked for earlier and cached in m_Bounds, that cached rectangle still allows for the huge placeholder height and is never recalculated. Hit testing and box selection then work on a wildly oversized rectangle. The simplest fix is to clear m_Bounds to RectangleF.Empty right where the height is measured, so the next Bounds request recalculates from the real text height. I prefer this to measuring at construction, which needs a Graphics we don't have there. Whether other cached geometry depends on m_TextHeight still needs a look.

The test builds an arc line with chkUseNumbers checked and adds two arcs, so DirectContents has 2 items. It then refreshes the view so the numbers get measured. It should check that Bounds.Height falls between 20 and 60, and that a box dragged around the line selects it after everything has been deselected.